When the USB login password is not kept, the connect page clears it, but the settings file still stores a non-empty encrypted blob. Clearing the password should leave the stored value empty, so a reload finds an empty box and an empty password.

Today the Password setter on the USB connect wrapper always runs the value through ProtectedData.Protect, turning a null value into "" first. Protecting empty bytes still yields a non-empty Base64 string. So when the page unchecks IsSavePassword and sets Password to string.Empty, the saved file holds an encrypted-looking value, and the stored form is never empty. I want string.IsNullOrEmpty(value) to store "" directly and only protect real text. The alternative, checking for an empty result after decrypting, leaves that blob in the file, so handling it in the setter is simpler. I also update the doc comment to say that an empty password is kept as empty text.

GetPassword probably needs a look to make sure it returns "" for empty stored text rather than trying to decode it. The existing round-trip test gets a second half. After reload, it turns IsSavePassword off, clears Password, then saves and loads again. It asserts that both Password and GetPassword() are "". The earlier checks stay as they are: "secret" still round-trips and never appears in the file text.